The signature dialog, the photo control and the freehand shape have no tests that exercise them as a user does. Nothing checks that a stroke drawn on the signature canvas and confirmed with Save comes back from the dialog as an image with ink where it was drawn and white elsewhere. Nothing checks that loading a photo from bytes reports an image, keeps its full size, produces a 128×128 thumbnail, and can be cleared. Nothing checks that a freehand line is painted through the points it followed. I want tests for each of these so regressions in drawing or image handling are caught.

The test class already has a fact that opens something inside a Using block, and `LayoutTests.Responde(Of T)` probably drives a modal dialog: it runs a callback against the form once it is showing. That lets me test `PicSignature` end to end. Inside the callback I find `PictureCanvas1` and `txtOkCancelOperation` by name through `Controls.Find` with recursion. I clear the canvas, draw on it, and click `ButtonSave` on the OkCancelOperation. Then `ShowDialog` should return `DialogResult.OK` and expose `Assinatura`.

Drawing is the awkward part. The canvas reacts to mouse events, and `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`. I don't want to subclass the production canvas or add test hooks to it. So I add a small helper that looks up `"On" & evento` on `GetType(Control)` with NonPublic and Instance binding and invokes it. This assumes the canvas handles the events through overrides or handlers that these base methods reach. Virtual dispatch through reflection should hit an override, and the base method raises the events, so either form works. A second helper sends a down, one move with the left button held, and an up, which is one straight stroke.

The stroke runs from (5,5) to (60,30). The point (33,17) lies close to the middle of that line, so I assert its brightness is below 0.3 rather than an exact colour. That allows for anti-aliasing and whatever pen colour the canvas uses. (50,5) is well away from the line, so it must be exactly white. This also pins down that the saved image has a white background, not a transparent one. I wrap the result in a new `Bitmap` so `GetPixel` works whatever `Image` subtype comes back.

For `uclFoto` I host the control on a shown `Form`, because it may depend on a handle or layout. I build a 300×200 red PNG in memory and assign it to `FotoFullSize_Bytes`. Then I check that `HasImage` is true and that `FotoFullSize` keeps the original size. `HasImage` is wrapped in `CBool`, since it may not be a plain Boolean. The thumbnail from `FotoThumb_Bytes` must decode to 128×128. The source is not square on purpose, so I can see the thumbnail is fixed at that size and not just scaled down. After `Limpar`, `HasImage` must be false and the bytes must be Nothing.

`Freehand` needs no form at all. I set a blue `ForeColor`, `BorderWidth` 3 and an empty `Points` list. I call `StartDrawing` at (10,10), add (40,10), and call `EndDrawing` at (70,10). I draw onto a white 100×30 bitmap and expect exact blue at (55,10). That pixel is between the last added point and the end point, so it checks that the end point is joined into the line. A horizontal 3-pixel pen should give solid colour on the centre row. `Points` may need to be initialised by the caller, which is why the test sets it.